The WireGuard config parser corrupts two common constructs in real configs. First, a hook line such as PostUp that chains commands with ';' is cut off at the first semicolon, so only the first command survives. Second, a peer with several AllowedIPs lines keeps only the last one, and the earlier networks are lost. Imported configs need to keep the full hook command text and every AllowedIPs entry, so that round-tripping and displaying peers stays correct.

Right now EntferneInlineKommentar treats both '#' and ';' as inline comment markers and cuts the value at whichever comes first. That is why "iptables ... ACCEPT; iptables -t nat ..." in PostUp comes out as just the first command. wg-quick hooks are passed to a shell, and ';' is the normal way to chain commands, so the parser has no business ending the value there. I'm dropping ';' as a marker and cutting only at '#'. The comment above the call site, which says a '#' or ';' inside quotes ends the value, has to be updated to mention only '#'. A '#' inside a hook command still gets cut. I'm accepting that for now, because quote-aware scanning would be a larger change.

The AllowedIPs loss comes from the peer switch. For the known keys it assigns peerFelder[lowercased key] = wert, so a second AllowedIPs line overwrites the first. WireGuard lets AllowedIPs repeat, and the repeats add up. For "allowedips" only, I'll join any existing value and the new one with a comma. Since the field is already a comma list, whatever splits it into details.AllowedIPs should probably give back each entry without changes, but I still need to check how it trims. Other keys such as Endpoint keep last-wins. Blank values are still stored as before. A blank repeat would add a trailing comma, and the splitter probably drops that.

The test should parse a config that has a chained PostUp and two AllowedIPs lines. It should check that ExtraInterfaceFields["PostUp"] holds the whole command and that AllowedIPs equals both CIDRs in order.